Several handlers on the Setup Instrumentation and Time Drop Plan dialogs, and the edit handlers on the position drop plan increments dialog, have short names such as igl, igy, igz, iha, inc and ibr through ibu. From the name alone you cannot tell which control or notification a handler serves, so reading or changing a message map means opening every handler. The goal is for each of these handlers to have a name that states its dialog and the event it handles. The message maps should then read clearly, and dialog behaviour must not change at all.

The Setup Instrumentation dialog's message map sends commands 1034, 1035 and 1036 to igz, iha and igy. Each of these three handlers calls UpdateData with 1, passes the int at offset 652 to igl, and then acts on the control tied to choice 2. igy handles the case where the choice equals 2, and igz and iha handle the case where it does not. igl only calls UpdateData with 0, so it pushes data back into the controls. Its summary says as much ("The hardware choice moves into the controls"), and its choice parameter is not used. In the Time Drop Plan map, command 1187 with code 1 goes to inc. inc sends message 327 to the control whose handle is at offset 924, and it sets the radio at offset 1064 to -1 when that call returns 0. None of these names says any of this.

The cause is only naming. Every handler's logic is correct, but a reader of SetupInstrumentationDlg_MessageMap or TimeDropPlanDlg_MessageMap sees a row of opaque identifiers. Many handlers next to them already follow a Dialog_OnEvent pattern, such as TimeDropPlanDlg_OnPlanCheck, TerminationProbeDepthDlg_OnOK and SioAutoLauncherDiagnosticDlg_OnTextChange. I will use that same pattern.

I will name the three radio handlers after the command they receive, in ID order. That gives SetupInstrumentationDlg_OnHardwareChoice0 for 1034, SetupInstrumentationDlg_OnHardwareChoice1 for 1035, and SetupInstrumentationDlg_OnHardwareChoice2 for 1036. This matches the fact that only the handler for 1036 tests for equality with 2. igl becomes SetupInstrumentationDlg_ShowHardwareChoice, because it moves the stored choice out to the controls. inc becomes TimeDropPlanDlg_OnSelChange. Notification code 1 on that command is probably a selection change, and the handler reacts to the state of the selection. On the increments dialog, ibr through ibu each only move focus. I will name them for their IDs and notification codes: IncrementsDlg_OnFirstMinutesMaxText, IncrementsDlg_OnFirstDirectionChange, IncrementsDlg_OnSecondMinutesMaxText and IncrementsDlg_OnSecondDirectionChange. The "minutes" and "direction" parts are my best reading of those controls, and I should check them against the dialog resources.

I could instead just add summaries and keep the old names. But a summary does not appear in the message map, and the map is where the names get read. I could also rename every short name nearby, including ieq, ihh, ihi, igt and ihg. I am leaving those alone for now. Their purpose still needs a closer look, and guessing a name that turns out wrong would be worse than keeping an opaque one.

Module1 is a partial class split across several files. The handler definitions, the igl call sites inside the three radio handlers, and the function-pointer casts in the message maps all have to change together, or the build fails. Every reference is a plain name in a direct call or an address-of expression, so the compiler will catch any reference I miss. The delegate signatures stay the same. Each handler takes only the dialog pointer, and the notify handlers keep their three-argument form. Command IDs, notification codes such as 0x300u, 1u, EN_MAXTEXT and EN_CHANGE, and each map's cached static field all stay as they are. I also need to search the project for any other callers of igl or inc, for example from initialization code.

Since no behaviour changes, the most important check is that the project builds cleanly. A test should confirm that each message map still routes the same IDs to the same logic: 1034, 1035 and 1036 still reach the handlers that check the choice at offset 652. 1187 with code 1 still resets the radio to -1 when message 327 returns 0. The four increment edits still move focus to the control at offset 556 or 1260 as before. Clicking through both dialogs by hand would confirm that the enable and disable states and the focus moves have not changed.